When this settings form opens, the test-time label can come up blank or stale instead of showing the localized "test time" text. The form also acts as though the user has already edited something: Reset is available and there are pending changes. Both are wrong on a freshly opened form.

In the localization block, `lblTestTime.Text` takes its text from `m_testTimeString`. Nothing before that point gives the field a value, so it probably still holds its default and the label shows nothing. I'll set `m_testTimeString` from `Resources.Strings.TestTime` just before the label uses it. I'll also keep the seconds text in `m_secondsString` so both label strings come from one place, and the field probably lets later code reuse the text. I need to check that `m_secondsString` is declared, and whether other code changes `m_testTimeString` at runtime, for example per test mode.

Later in load, `ResetToOriginal()` writes the test fields, interval combos and IP address. Those writes probably fire change handlers that set `m_somethingChanged` and enable `SK_RESET`. Right after that call I'll disable `SK_RESET` and set `m_somethingChanged` to false. This clears the false dirty state without stopping the handlers from firing. `LoadComboBox` runs after this point, so I still need to check whether filling `cboMeter1` or `cboMeter2` marks the form changed again. A test should open the form and check two things: the label shows the localized text, and Reset stays disabled until the user edits something.